The calibration rule tests change program-wide preferences (batch mode, stretch, bilinear, the crop, collar and write options, the shifts, and others) and never put them back, so tests that run later in the same session inherit whatever the last test left behind and can pass or fail by order. Each test here should leave those preferences as it found them. Separately, the four-point least-squares fit test uses a constant longitude, so it never checks that the fit recovers a longitude that varies across the map. It should check that too.

The tests in CalibrationRuleTests drive Module1 routines directly and set its shared preference fields along the way: batchmode, prefstretch, prefbilinear, prefrubber, the prefcrop* and prefw* write switches, prefkillcollar, prefdmult, shiftx and shifty, prefvmread, prefwgs84. Those are process-wide, so the values stay set for the rest of the run, including the batch and menu tests that other classes run against the same module. A test that reads a preference it did not set then depends on which test ran before it.

The test framework probably builds a new instance of the class for every test and disposes it afterwards, which gives me a natural place to snapshot and restore. I keep a list of the preference names, read each through reflection in the constructor, and write it back in Dispose. I use reflection with both public and non-public static binding flags because some of these fields may not be public. Resetting by hand in each test is the other obvious route, but it is easy to forget one, and it does not cover a test that fails halfway. The risk with reflection is that a misspelled or renamed name makes GetField return Nothing, and the constructor then throws for every test in the class. That failure is loud, so the list has to match the real field names exactly.

For FitTakesTheLeastSquaresPlaneOverFourPoints, the latitude data already gives a non-trivial plane of -0.25 + 0.005 x + 0.005 y. The longitudes, though, are 5 at all four points. With a constant longitude the x and y slopes for longitude are zero, so a fit that dropped or swapped those terms would still pass, and only x0 = 5 is checked. If I set the longitudes to 5, 6, 5, 6 at pixels x = 0, 100, 0, 100, longitude becomes exactly 5 + 0.01 x. The leading zero at index 0 stays, since the arrays look one-based.

With that data, x0 stays 5 and the longitude slope in x comes out 0.01, which I expect is tf1. I add an assertion on tf1 with the same tight tolerance as the others. The existing checks on tf2, tf4 and x0 keep the same expected values.